The wizard test that unchecks packages on the DTAP contents page only covers packages a collection gets through a layer. A collection can also hold a package directly, and that path is never exercised: nobody checks that such a package appears in the contents tree, can be unchecked, and lets the wizard carry on through the package settings and overrides pages. The test should cover a directly held package too, so a regression there gets caught.

Today the test sets up two packages, Editor and Viewer, both placed in the "Base" layer, and builds the "Site" collection from that layer alone. It then moves the wizard to the DtapContentsView, finds the RadTreeView, unchecks the "Viewer" node, and goes on to CollectionPackageSettingsWizardPageView and CollectionPackageOverridesWizardView. Every package the tree shows reaches it through a CollectionLayer, so the tree's handling of a CollectionPackage never runs.

I'll add a third package, "Reader", in the same category and register it with the manager. I'll attach it to the collection through its Packages list as a CollectionPackage with order 2, since the layer already sits at 1. I keep it out of the layer on purpose. If it were in the layer it would just repeat the Viewer case. Writing a separate test would mean copying all this setup for a small gain, so I'm extending the existing scenario instead.

In the wizard, right after Viewer is unchecked, I uncheck the "Reader" node, with a short comment saying it is held directly. The Single lookup is part of the check: it fails if Reader is missing from the tree or shows up more than once. Reaching the later pages with no failure shows that unchecking a direct package doesn't break the settings or overrides steps. The Port variable and its collection-scope override stay unchanged. I still need to look at whether the test asserts anything about which packages end up in the result, and whether Reader should be part of that.